The skeleton pyromancer behaviour script is hard to read and still leans on the Boo and UnityScript runtime libraries. It pulls in their namespaces just to compare an array with null, keeps an empty `Main` method, and is full of names like `num`, `num2`, `gameObject2` and `vector`, plus a `rightItemTransform` that actually holds the left-hand bone. I want the script cleaned up into ordinary, idiomatic C# with no dependency on those runtime libraries and with descriptive names. The caster's wake-up, resurrection, flame, firewall and fireball behaviour must stay exactly the same.

The script works, but it is written in a style that hides its intent. `Update` copies `this` into a local called `skeletonPyromancerFoundPlayerBehavior` and starts every coroutine through that local. Component lookups use the non-generic `GetComponent(typeof(...))` followed by a cast. The fireball-range check calls `RuntimeServices.EqualityOperator(fireballsGO, null)`, which is the only reason `Boo.Lang.Runtime` is imported. `UnityScript.Lang` also looks unused, though I should confirm that. There is an empty public `Main()` that nothing in this file calls.

The cleanup is purely mechanical. I drop the `this` alias and call `StartCoroutine(WakeUp())` and the others directly. I switch every lookup to `GetComponent<T>()`, in `Awake`, `FireballThrow`, the firewall coroutine, `FindRessurectable` and `Ressurect`. `fireballsGO` is a plain `GameObject[]`, so a normal `!= null` check matches what the runtime helper decided there. For the components I use `== null` and `!= null` rather than the double negations, because Unity's overloaded equality still applies to `Component` and `GameObject` results.

For names, the direction vector in `Update` becomes `toTarget`, since it points either at the chosen body or at the player. In `FindRessurectable` I rename `gameObject` and `num` to `nearest` and `nearestDistance`, and `gameObject2` and `num2` to `deadBody` and `distance`. Keeping the local out of the `gameObject` name also stops it shadowing the inherited property. In `Ressurect`, `em` becomes `raisedAI`. In `FireballThrow` I rename `rightItemTransform` to `leftItemTransform`, because the path it finds is "Armature/Item_L". `OnDestroy` gets a simpler loop that destroys `fireballsGO[i]` directly, without the hoisted `element` variable.

I considered going further: caching the firewall `DamageArea` components in `Awake`, or folding the repeated firewall lines into a loop. I'm not doing either. The firewall timing, with segment 1 first after a 0.2 s wait and then 2 and 3 together, then 4 and 5, each of those pairs after a 0.125 s wait, is easy to read as written, and a loop would obscure that grouping. Caching would change when components are resolved, which is more than a readability pass. The obsolete `particleSystem` and `collider` shortcut properties also stay, since replacing them touches API behaviour rather than style.

For edge cases, the coroutine timing, the angle limits of 30, 15 and 5 degrees, and the line-of-sight `layerMask` of 257 all stay exactly as they are. In `FindRessurectable` the comparison `distance >= nearestDistance` keeps its strictness, so bodies at exactly vision range are still excluded. Removing `Main()` is only safe if nothing calls it by name through `SendMessage` or by reflection, and it is declared `virtual`, so a subclass may override it. I need to search the project for both before deleting it. I should also check that no other script in the project still needs the Boo or UnityScript namespaces only because of this file.

To verify, I'll run through one behaviour scenario before and after the change. A sleeping pyromancer should wake up. With a resurrectable body in range and no blocking geometry, the raise should happen and the raised enemy should have half its spawn health and `ressurected` set. The flame, firewall and fireball attacks should trigger at the same angle and distance thresholds. The fireball pool should cycle 0, 1, 2, 0. Destroying the caster should still destroy every pooled fireball, the firewall base and the resurrect effect.